The TestTrack SOAP client class `ttsoapcgi` is defined separately in several namespaces: Publisher, Jousted, RpubWebService and TTSoapCgiWebService. Each copy brings its own set of data types. Objects from one component therefore cannot be passed to another, and the same endpoint is described several times. We want one shared `ttsoapcgi` client and one set of data types that every component can use, so the proxy code lives in one place.

In this file, the Publisher piece of the proxy wraps `public partial class ttsoapcgi` in `namespace Publisher`. It also puts GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding (Name "ttsoapcgi", Namespace "urn:testtrack-interface") on the class. The other components do the same in their own namespaces. To merge them into one class, I move this declaration to the global namespace, where it becomes one partial piece of a single `ttsoapcgi`. Renaming the namespaces to a common one would also work, but the data classes being written now sit at global scope, so global is consistent.

Those four attributes probably cannot be repeated across partial declarations without duplicate-attribute errors. They should appear on exactly one declaration, and which one still needs a look. The SoapInclude attributes stay on this piece. The bigger risk is member collisions across pieces. This file's private `On...OperationCompleted` handlers, callback fields, events and async overloads must not be declared again in another piece; the TTSoapCgiWebService piece is already dropping its duplicate callback fields and renaming events. Callers that say `Publisher.ttsoapcgi` or `using Publisher` need updating. A test should pin down that everything builds into one type, and that a call still binds to "urn:testtrack-interface".